Three places that send an outbound application set Material, Code and Parameters on ApplyOutCommand, but the command does not have those members. They need to exist, and the command should not start refusing those senders. The docs for Materials and Qty also need to say how the handler uses them.

Right now ApplyOutCommand is a single non-partial class that derives from CommandValidator. It carries Materials as IEnumerable<int>?, and Qty as an int. Neither has a note on how cells get picked. I want to make the class partial and put Material, Code and Parameters in a second part. That keeps these members apart from the existing ones and avoids declaring the same members twice. The other piece I am taking them from also requires Warehouse and Barcode to be non-empty. I am not bringing those rules over, because all three senders would fail them. The other validation rules in CommandValidator stay as they are.

While I am in the class, I will document Materials and Qty. As I understand the handler, each Materials entry is matched to one storage cell in order, and it stops at the first entry with no cell. When Qty is above zero, it takes cells until their line counts add up to Qty. When Qty is zero or less, it takes one cell per material entry. I should check the handler code so these notes match it. A test should confirm that a command from each sender binds the three new members. It should also confirm that validation still passes when Warehouse or Barcode is empty.